Each of our service hosts names log severities differently. The database server uses TL1 and TL3, the boot daemon uses Info, the scheduler uses INFO and HIGH, and SNMPNorthbound uses INFO and FATAL. Some hosts also log under the wrong tracer. Nobody can tell from a log line how severe an event is without knowing which program wrote it, and filtering or comparing logs across services is unreliable. We want every host to report startup, shutdown and stop-event messages at one common informational level, and unhandled exceptions at one common error level, under that host's own tracer.

In this database server host, Main times two startups with a Stopwatch, the database server host and then the license manager host, and logs each at TracingLevel.TL1. It then polls every 5 seconds until both services are disposed and logs the stop at TL1. InputHandler logs two stop-event lines at TL1, flushes, and shuts down. The unhandled-exception handler logs at TL3 and flushes. TL1 and TL3 are numeric tiers that say nothing about meaning. The sibling hosts spell the same intent as Info, INFO, HIGH or FATAL, so the severity vocabulary has drifted between programs.

I'm switching these calls to the shared descriptive names: Information for the lifecycle messages and Error for the unhandled exception. Keeping TL1/TL3 as aliases would leave two vocabularies alive. Mapping TL3 to something stronger like a fatal level would keep this host out of line with the others, which all land on Error for unhandled exceptions. The tracer here is already KnownTracer.DatabaseServer, so only the level changes. In other hosts the tracer also needs correcting, for example General to BootDaemon and APPSCHEDULER to AppScheduler. Message text and arguments stay exactly as they are, so anything matching on log wording is unaffected.

The TracingLevel and KnownTracer definitions must expose these names, and every other caller of the old members needs updating. That probably means a project-wide search for TL1, TL3, Info, INFO, HIGH and FATAL before removing them, or the build breaks. Whatever maps levels to output or filters by threshold should be checked so that Information and Error land where TL1 and TL3 did. Otherwise startup lines may start appearing or vanish.

One thing I'm deliberately not touching here is the handler's "as Exception" cast. It yields null for non-Exception throw objects, and reading .Message on it would then throw. The existing comment notes the cast behaviour, and fixing it is a separate change. A test should pin down that the lifecycle messages are emitted at Information under the DatabaseServer tracer, that the unhandled-exception path writes at Error and flushes, and that the formatted text is unchanged.